The product-offer form wires its description, category and full-code filters to a handler named after a colour box. The action-log form wires its table, user and date filters to one named after the "from" date. The names mislead anyone reading either form. Each shared filter handler should have a name that says what it does, with no change in how filtering works.

In frmOfferProducts, txtProductDescription, dllSearchProductCategory and txtFullCode all hook InputChanged to txtColor_InputChanged. That handler reloads products only when advSearchClear1.AutomaticSearchOn is set. Nothing about it relates to a colour. frmActionLog has the same problem: ddlTableName, ddlUser, dActionFrom and dActionTo all point at dActionFrom_InputChanged, which just calls loadActionLog. These names probably came from whichever control was wired first. I plan to rename both to filter_InputChanged rather than keep the old names and add comments. A rename is purely cosmetic and keeps a single shared handler per form.

The method declaration and every designer subscription have to change together, or the build breaks. In the offer-products form that means both designer variants, the short `+=` form and the one built with `new ...InputValueChanged(...)`, plus both code-behind files. It is worth searching for any other references to the old names. Behaviour does not change, so a test would only confirm that editing each filter still triggers the same reload as before.